Configuration files in the shape installations use don't load. These files have a `RootInfo` root element. Every collection is wrapped in a plural container element: `<DataProviders><DataProvider …/></DataProviders>`, `<Connections>…</Connections>`, `<Lists>…</Lists>`, and nested `<Parameters>` inside a list. The reader expects an `Insight` root with bare repeated elements, so providers, connections, typed files in the configuration folder and entries in `.xdfx` archives are not picked up. Please make the configuration model read this wrapped form throughout, including nested collections, so a normal installation loads end to end.

Today the model is mapped for a flat layout. `RootInfo` carries `[XmlRoot("Insight")]`, and every collection property on it, such as `Messages`, `DataProviders`, `Connections`, `Lists` and `Functions`, uses `[XmlElement("X")]` on an array. `XmlSerializer` reads that as repeated sibling `<X>` elements directly under the parent, with no container. The nested types are mapped the same way: the `Parameters`, `Queries`, `Snippets` and `UsedTables` arrays on the query-bearing class, `QueryDataInfo.DataRows`, the column-set `Columns`, `CategoryInfo.SupportedDataProviders` and `ConnectionInfo.Parameters`. A file with a `<RootInfo>` root and `<DataProviders>` wrappers therefore matches none of it. Either the root name is rejected outright, or the wrapper elements are silently ignored and the arrays stay null.

The fix is to map each collection with `[XmlArray("Plural"), XmlArrayItem("Singular")]` and to drop the `XmlRoot` override so the root defaults to the class name `RootInfo`. I keep each item name the same as the old element name, except for `SnippetTexts`, so elsewhere only the container is new. One wrapper name is not just the property name: `DBModels` gets a `DataModels` wrapper to pair with the existing `DataModel` items. I considered keeping the flat mapping and preprocessing the XML to unwrap containers, but that duplicates the model's knowledge in a second place. Another class in the project already uses `XmlArrayItem("Option")` for its `Options`, so the wrapped style is the established convention. Its own `Parameters` property needs the same change to stay consistent.

`SnippetTexts` is an odd case. It was `[XmlElement("SnippetTexts")]` on an array, which meant repeated `<SnippetTexts>` elements each parsed as one `SnippetTextInfo`. As a wrapper, it becomes `<SnippetTexts><SnippetText/>…</SnippetTexts>`. The sibling single `SnippetText` property shares the item name, but the items sit inside the container, so the names don't collide. `QueryDataInfo` keeps its `QueryData` element and gains a `DataRows` container inside it.

On `ConnectionInfo`, the overridden `Name` (derived from `ConnectionNo`) has no serializer attribute of its own. The serializer probably maps the override as a child element rather than the attribute the other nodes use, so I mark it `[XmlAttribute]` explicitly. Connection files identify connections by `ConnectionNo`, so a missing `Name` attribute is harmless.

Edge cases follow from how `XmlArray` deserializes. An absent wrapper leaves the array null, while an empty wrapper probably yields an empty array. Code that reads these arrays may rely on one or the other and still needs a look. Any existing flat-format file will stop loading, which is intended. Anything else in the project that writes or parses these types by element name, such as menu or feature files, other serializer overrides, or code walking `XmlDocument` nodes, still needs checking for the old names and the old root.

A test should load a realistic installation from disk. That means:
- a providers file and a `.con` file, pointed at through `RegistryManager`;
- a typed `.list` in the configuration folder with nested `<Parameters>`;
- an `.xdfx` archive holding a `.function` and a list extension.

After `ConfigurationManager.Reset()` and the managers' `LoadFromConfigurationManager` calls, it should assert:
- the `PostgreSQL` provider is present;
- exactly one connection exists, with `ConnectionNo` 1;
- the list's `DisplayName` comes from the archived extension ("All customers");
- the `BALANCE` function is registered.

Together these check the root name, the top-level wrapped collections, and archive merging.